On a hero's detail screen, the skills tab should let a player open one of the hero's abilities and, from its advance tab, upgrade it to the next rarity's ability. Today this path is not covered end to end: there is no assurance that the advance tab shows the right cost and book, or that confirming it actually upgrades the ability and charges exactly what was shown. Players need the shown price and the real charge to agree.

The ability tab fills its grid in RenewAblityContent by mapping hero.AbilityList straight into Ability_UI objects, passing null and the hero. When it refreshes the open detail, it matches on a.Ability.AbilityID. That builds one UI entry for every ability the hero holds, which is not the same as the rank abilities the tab is meant to show. It also leaves the detail's advance tab with nothing more to go on than the raw ability. I want to build the list through the hero itself, with hero.ToAbilityUIList(), and match on the UI object's own AbilityID. That way the grid and the detail share one idea of which abilities are listed and what advancing them costs. Other files change too. The advance flow and the server handler still need a look, so I can confirm the cost and book come from the same data the server charges against.

The test should drive the flow the way a player does. It gives hero 1 a single book-learned ability, 7200, and puts item 7202 and 500 money on the account. It then enters town, opens the hero detail and presses listTabs[1]. It waits for a HeroAbilityItem to appear and presses it. On the advance tab it checks that the confirm button shows "200" and that the first cost item is 7202. After confirming, it waits until the cached hero's only ability is 7201. Then it checks that the money dropped by 200 and that the book is gone.